The average-FPS figures are wrong. This covers the number logged and passed to the physics adjustment when the race starts, and the figure reported about 30 seconds later. They divide frames by game time, and game time stretches or shrinks with the time scale, so it drifts from wall-clock time. The reported FPS and the physics tuning need to reflect real frames per real second, whatever the time scale is.

Right now Awake records Time.frameCount and Time.time as a baseline. Both ReportFPS and the race-start code then compute (Time.frameCount - FPSCounter_frame1) / (Time.time - FPSCounter_time1). Time.time is scaled by Time.timeScale. If the game runs slowed down, paused or sped up between Awake and the measurement, the denominator stops matching elapsed real time and the FPS value is off. That bad value is worse than a cosmetic problem: it goes to PerformanceSettings.AdjustPhysicsBasedOnFPS and so changes physics settings. Time.time probably also behaves oddly across the early frames in a way that differs from wall-clock time. The fix is to use Time.realtimeSinceStartup for both the baseline and the two readings. These three places must change together, because mixing clocks would produce nonsense.

Time.deltaTime and Time.smoothDeltaTime in the Debug.Log line are also scaled, but they are only diagnostic, so I can leave them alone. The Debug.Log line also prefixes Time.time as a timestamp, and that is fine. Invoke("ReportFPS", 30.0f) still runs on scaled time, so the "first 30 sec" label means game seconds. The divisor now uses real seconds, which keeps the rate correct. One edge case: a zero elapsed real time would divide by zero, but race start comes well after Awake. A test should set timeScale to something other than 1 and check that the computed FPS matches frames divided by real elapsed seconds.